When the rig's PTT method is set to CAT, keying transmit fails on backends that do not enable PTT by default, such as Hamlib's Dummy rig. PTT over CAT should work there too, so the dummy rig can stand in for real hardware in automated tests.

Right now the rig setup applies the timeout and retry config. It sets ptt_type only when _cfg.Ptt is "RTS" or "DTR", and in that case it also points ptt_pathname at the PTT port, or at the CAT port when no separate port is given. For "CAT" it sets nothing and leaves PTT to the backend's default. Some backends, the Dummy rig among them, have no PTT until one is configured, so SetPtt probably fails on them. The fix is to set ptt_type to "RIG" when Ptt is "CAT". No pathname is needed, because the keying is sent as a command over the existing CAT link.

I could fold "CAT" into the RTS/DTR branch, but that would pass "CAT" as the ptt_type value and also set a pathname, and both are wrong. A separate line before that branch keeps things clear. A test should drive the Dummy rig (HamlibNative.ModelDummy) with Ptt = "CAT". It should check that the rig connects, tunes to 14.071 MHz and reports band 20m, and that SetPtt(true) and SetPtt(false) both succeed. A second test should check that an unknown model number is reported as such and leaves the rig not connected.